In the fixed start tank collection, the operator can press Stop while the sequence waits at the end of the tank collection for the final data entry form. This happens with a procedure whose data entry has only a cycle begin form and no test forms. That Stop has to end the test as a stop, and its result must not be stored as a completed test. Today this path has no coverage, and a Stop at that moment may not be handled as one. A stopped test that gets recorded as done gives false results.

The start-family tests run a test method against a replayed board and a set of components, then check `StartFamiliesTests.TestResult`. The existing fixed start tank collection case builds the tank, the ultrasound level meter on the Modbus line and the dummy drain valve, and asserts the master volume. Nothing yet drives the operator's Stop into a running sequence. The runner's documentation now says a run that ends otherwise than Done returns no meter results. So I can pass `result: Event.UiCmdStop` and expect the run to finish as a stop. Whether the sequence itself needs a fix so that Stop at this point ends as a stop, and not as a finished test, still needs a look in the sequence code.

To press Stop at the right moment I hook the bridge's `StateChangedHandler`. When the state message reads "MainSeq : Stopping modeless form", I send `UI2BenchCmd.Stop` through `Ui2Bench`. That is the point where the collection is parked on the final form, which is the case I want. I reach `MELSAVIA.UiBridge.Bridge` through the assembly by reflection, probably because it is not directly accessible from the test project. I remove the handler in a finally block. Otherwise a leftover handler would press Stop in every later test that passes through that state.

The setup reuses the tank wiring and adds "DataEntry-Standard-6-NoStartEnd" as `bench.Cfgs[11]`, set as the procedure's data entry. That form only has the cycle begin part. The test method gets a name of its own, "FixedStartTankCollectionStopped", applied both to `bench.Test.Method` and to the method config. Test method names from earlier runs in the same process stay known, so reusing the name would clash. The assertion pins the outcome: the run ends with `UiCmdStop`, and `TestResult.TestDone` is false, meaning the result is not stored as a completed test.